When the battle panel is bound before a game exists, the deferred bind replays only the encounter and drops the world encounter passed as the third parameter. A second bind made while the first is still waiting is also ignored. The panel should replay the latest encounter and world encounter once the game is ready, so its state matches the most recent bind.

Right now, when Game is null, Bind stores the encounter in bindingEncounter only if no deferred binding coroutine is running yet, and then starts BindAsync. When BindAsync resumes, it calls Bind(bindingEncounter) with just the encounter. That has two effects. The WorldEncounter, which callers pass as parameters[2], is lost. And any later Bind call made during the wait does nothing, so a stale encounter gets replayed. I keep one deferred coroutine as the comment describes, so I don't start a new coroutine per call. Instead I store both values on every call and let the one coroutine pick up whatever is latest.

I add a bindingWorldEncounter field next to bindingEncounter. I fill it from parameters[2] as WorldEncounter when parameters.Length > 2, and set it to null otherwise. I set it before the binding check. BindAsync then calls Bind(bindingEncounter, null, bindingWorldEncounter) and clears both fields. Passing null as the second parameter probably matches what the original call supplied by default, but that still needs a check. I also need a check on whether a coroutine that finishes synchronously still reads the freshly set fields, which it should now that they are assigned first. A test should bind twice with different encounters and world encounters before Game exists, then check that the final bind uses the second pair, including the world encounter.